Running CheckFeatureClassGeometry on a feature class whose alias differs from its dataset name fails, or checks the wrong data. The input path should always point at the actual feature class in its workspace, whatever alias it carries, so geometry checks run reliably.

CheckFeatureClassGeometry sets in_features on the CheckGeometry tool to a path it builds from the input workspace's PathName plus inputFeatureClass.AliasName. The alias is only a display label. It often matches the dataset name, but it need not. When someone sets an alias, the path points at something that doesn't exist, or at a different dataset that happens to be named like the alias. The existing comment already flags this dependence.

The dataset name from IDataset.Name is what identifies the feature class inside its workspace, so I build the path from that instead. I already cast to IDataset for the workspace, so the same cast gives me the name. The output path, built from outputWorkspace and outputTableName, stays as it is.

Whether Name comes back qualified for enterprise geodatabases probably deserves a look. A test should use a feature class with an alias different from its name and check that in_features ends with the dataset name.